The plugin editor doesn't connect to the UF1 and UF8 surfaces. The HUI plugin mode activator, the special-message splitters and the scroll selector are registered on regularities the surfaces don't use, so the log fills with "could not find function" errors and the plugin editor can't be driven from the hardware. These pieces should join the surfaces' own functions cleanly, with no unresolved-name errors.

Right now the editor loops over AssignerRegularity.PerLayer and PluginVPotAutomationControl. For each one it builds the HuiPluginMode activator and that regularity's extras: the scroll selector and the 4×19 splitter for V-Pot automation, and slot access with the 4×17 Uf8HuiPluginEditorMessageSplitter for the per-layer case. The UF8 surface's functions probably live on PerUf8Layer, and UF1's on UfLayer, so nothing binds across. PluginVPotAutomationControl is its own enum value, 157, with its own NumDaws count, so it can never meet the UF1 side. Rather than adding a bridging assignment, I'm aligning the regularities themselves. Here I switch PerLayer to PerUf8Layer in the loop, the condition and the splitter. PluginVPotAutomationControl becomes an alias of UfLayer, and its separate count entry goes away.

The activator also changes elsewhere. It becomes a control that follows the surface's plugin-mode switch and presses Insert/Param only when the LED state and the editor state disagree, so the switch stays owned by the surface. A test should assert that no error lines mention HuiPluginEditorSpecialMessage, the missing HuiPluginMode function, or CurScrolledInsertIsActive.